The grid editing workarounds written for Mono now run under .NET on Windows too. They change how editing behaves there, and saving with a cell still in edit may lose the typed value. The Mono fixes should apply only under Mono, and .NET should keep its own behaviour.

In ndComboEditingControl2 the constructor always gives the control its own BindingContext. PrepareEditingControlForEdit always calls Me.Focus(). Both exist because Mono's grid ends the edit, and disposes the control, when the form's binding context appears, and because Mono leaves the focus with the editing control. On .NET the grid handles binding and focus itself, so these forced steps are at best useless there. They probably also get in the way of .NET's own handling. I am gating both on Type.GetType("Mono.Runtime") IsNot Nothing. This is the same runtime check I am putting into the calendar and text editing controls, the grid's OnUserAddedRow and OnMouseDown, ndTextCell, and fnSalva.

A single repeated check is easier to read than a shared helper scattered through the code, though a helper could come later. In fnSalva, .NET keeps Validate. Under Mono, which doesn't implement Validate, the code ends the edit on each grid in _lstMolti whose current cell is in edit mode or dirty instead. A test should save frmMSchede while a quantity cell is still in edit and then confirm that the typed quantity is stored and counted in the totals.